The code that prepares an XY coordinate edit draft still reads and writes properties under names that the rest of the codebase is moving away from: the source's selection flag and the draft's transformation. The renamed surfaces elsewhere need this code to match, so that the module builds and the selection and projection settings keep being passed through.

Right now the work item setup copies settings from `this.source` into locals and then onto the edit draft. It reads `this.source.SelectedOnly` to decide whether only selected features are processed, and it assigns the transformation to `draft.Transformation`. Related classes are being renamed. The other file, for example, turns `ReverseOrder` into `ConvertCoordinates` and takes the geometry type from the layer's feature source. So this consumer has to follow: the selection flag is now `UseSelection` and the draft field is `ProjectionTransformation`. Without that it probably won't compile.

I keep the local variable names `selectedOnly` and `transformation` as they are. That keeps the change small and leaves the later uses of those locals alone. The meaning shouldn't change, though I still need to check that `UseSelection` means the same thing as the old flag. I also need to look for other readers of the old names. A test should confirm that a source with selection enabled processes only the selected features, and that the draft carries the same projection transformation as before.